In the boy/girl prediction window, a birth date or last-period date picked in the lunar calendar can crash the check. That happens when the lunar day does not exist in the Gregorian month with the same number, for example day 30 of month 2. Both dates should be accepted as entered. The ordering check and the full-years age check should still work on any valid lunar date.

Today the lunar year-month-day strings gongli and nongli are passed to DateTime.Parse as if they were Gregorian dates. A lunar day with no matching Gregorian day, such as 30 in February, makes Parse throw. The parsed dates then go to CommonUtil.CalculationDate only to get full years, which become age as df[0] + 1. I don't want to convert to solar, because the lunar values are what the user chose. The chengu analysis window is moving the same way and now stores the raw lunar fields.

My plan is to split each string on '-' and build a yyyymmdd integer from it. These integers compare in date order, so birthdayDate < mojingqi still enforces that the last period comes after birth. Their difference divided by 10000 gives full years, because the month and day part sets the remainder. The age is then that value + 1, checked inclusively against 18 and 45.

Tests should cover lunar day 30 in month 2 without an exception. They should also cover the case one day before an anniversary, where the full-year count is one lower. The age bounds at 17/18 and 45/46 need cases too. Equal or reversed dates should show the age message.